When I drag a group of selected dots, they stop short of the drawing area's edges. The selection's bounding rectangle carries some padding, and that padding hits the limit first, so the dots cannot reach the left, top, right or bottom border. The dots also look slightly too small. Dots should move all the way to the edge, and should be drawn a little larger.

Right now `move` rejects a shift whenever `Canvas.GetLeft(bounds) + x` falls below 4, or `Canvas.GetTop(bounds) + y` falls below 66. It does the same when the right or bottom side of `bounds` would pass WIDTH + 4 or HEIGHT + 66. But `bounds` is drawn with a 5px margin around the dots, so the check is really clamping the padding, not the dots. The dots stay 5px away from every edge. I'll take the 5px margin into account in all four checks: add 5 to the left and top positions, and subtract 5 from the right and bottom extents. The rule then applies to where the dots actually are. I'm keeping the early return rather than clamping the move, because the existing all-or-nothing behaviour is otherwise fine.

Separately, I'm enlarging each ellipse to `dotSize+1` wide and high. The position still uses `dotSize/2.0`, so each dot grows to the right and down by one pixel. A test should check that a selection can be moved until its dots sit exactly at 4/66 and at WIDTH+4/HEIGHT+66, and that a move one pixel further is refused.